The parameter editor on the main form second-guesses the user with modal message boxes. Deleting a parameter set asks "Delete parameter set …?" after the set has already been chosen in its own dialog. Picking a crosslinking method or ticking Error tolerant while Machine learning is on pops a refusal and undoes the choice. The narrow database and modification lists also rewrite their tooltip on every selection. I want deletion to go straight through once a set is picked, both selections to be accepted as made, and the tooltip rewriting dropped. Scripted and automated use should not stall on these prompts.

At present mnuFileDelete_Click gets a name from ChooseParameterSet and then exits unless a Yes/No MsgBox comes back Yes. cboParamCrossLinking_SelectedIndexChanged resets the combo to index 0 when an index above 0 is chosen while chkParamPERCOLATE is checked. chkParamERRORTOLERANT_CheckStateChanged unchecks itself in the same situation before it calls chkParamSEARCH_CheckStateChanged. lstParam_SelectedIndexChanged sets a joined tooltip on lstParamDB, lstParamMODS and lstParamIT_MODS. Each of the three checks opens a modal box, so a GUI driver needs a dialog watcher for every path. The test helpers appear to be moving to a shared WhileDialogs mechanism, and fewer surprise dialogs keeps that simpler.

I keep the empty-name exit, because a cancelled chooser still has to do nothing. After that the delete runs straight away, either with File.Delete when parameters come from file or through the database branch. I am removing the crosslinking handler entirely rather than keeping it as an empty stub. In the error tolerant handler I remove only the Machine learning check. The call to chkParamSEARCH_CheckStateChanged has to stay, because the error tolerant classes button follows that box. The comment above these handlers describes a rule that no longer holds, so it goes too. Nothing left in this code blocks Error tolerant or crosslinking when Machine learning is on. Whether the chkParamPERCOLATE side still enforces its half of the rule needs a look. ToolTip1 may also have no other users once the list handler is gone.

A test should pin down four things. Delete removes the chosen .par file with no dialog appearing. Cancelling the chooser leaves every file in place. Checking Error tolerant with Machine learning on leaves the box checked and updates the classes button. Choosing a crosslinking method with Machine learning on keeps the selected index.